The lookup for a product's last purchase counts any stock-effected entry movement as a purchase. So when a customer returns goods through an entry-type operation of the customer-return kind, that return is picked up as the "last purchase". Its quantity and price then feed the average cost. With LEITE bought 10 at 5.00, 2 returned at 9.00, then 5 bought at 6.00, the average comes out as 98.00 / 17 when it should be 80.00 / 15. Only real purchase operations should count as purchases, so that customer returns no longer distort the average cost.

Today the query behind the last-purchase lookup joins Movimento_Produto to its Movimento. It filters on the product, on the item Tipo being ENTRADA, on Efetivado_Estoque being true, on Status differing from some value, and on MovimentoDR.Tipo equal to Movimento.TIPO_MOVIMENTO.ENTRADA. The movement-level type only says which way the stock moves. It cannot tell a purchase from a customer return: both are entries, and both can effect stock when the operation has Estoque set. So a return entered through EntradaUI qualifies, and getLastCompra hands the return's row to the average-cost calculation.

The operation is what knows the movement's kind, and Operacao.TIPO has both COMPRA and DEVOLUCAO_CLIENTE. So I add a second inner join from the movement to its OperacaoDR, on Operacao__Codigo against OperacaoDR.Codigo. I replace the movement-type condition with OperacaoDR.Tipo equal to Operacao.TIPO.COMPRA. The parameter is named with SqlFilter.get on the operation's Tipo, matching the SqlFilter.equal in the where clause. I could keep the movement-type filter and exclude returns with a notEqual on the operation type. That would still let through any other non-purchase entry kinds, now or later, so an explicit positive match on COMPRA is the safer definition of "purchase". The other filters on the item row stay as they are.

One edge case: the inner join drops any movement whose operation code does not resolve to a row. Such a movement probably shouldn't count as a purchase anyway, but I want to check whether one can exist. I also need to see whether anything else relies on this method treating every entry as a purchase. The test should use the LEITE scenario. It buys 10 at 5.00, then enters a return of 2 at 9.00 through a DEVOLUCAO_CLIENTE operation with Estoque on, and asserts that getLastCompra still reports the quantity of 10. It then buys 5 at 6.00 and asserts an average price of 5.33.